The card result setter that stores each player's per-round win types is named as if it recorded bankruptcy, and its parameter is called "bank". This misleads anyone reading the result-handling code. Rename it so the name says what it actually stores, with no change in behaviour.

In the round-result loop of GameServerResponse, each player's WinTypeResult array goes to CardResultAni.Instance.SetRoundUserBankrupt. That method finds the player's seat and copies the three entries of its "bank" argument into winType[seatPos, 2], [1] and [0], in reversed order. Nothing about bankruptcy is involved. The data is win types, so the names of the method and the parameter simply mislabel it. That matters in a loop where the neighbouring calls (SetRoundUserCoin, SetRoundUserOdds, SetMissValue) are all named after what they hold.

I'm renaming the method to SetRoundUserWinType and the parameter to winTypes. The body stays the same, including the reversed index mapping. I update this caller to match. Other callers of the old name probably don't exist, but I still need to search the project so nothing is left pointing at the old name. A test should check that a win-type array still lands in winType in the same reversed slot order for the player's seat.